Reopening a saved cotação and saving it again corrupts the unit (UNIDADE) of its items. The item record writes UNIDADE on save but never loads it when an item is opened, so the field keeps whatever value it held before. Items the user never touches can end up with the wrong unit, or none, after an ordinary edit of the quotation. UNIDADE should survive the round trip like the other item fields. The tests should check it both when a quotation is created and when an untouched item goes through a reopen-and-save cycle.

In the CRUD class for quotation items, Open reads DESCRNF, QTDEEMBAL, UNDCOMPRA, ESTOMIN, ESTOATU, QTDETOTAL and other fields from the DataTable into _Tab, but it does not read UNIDADE. The save path still passes _Tab.UNIDADE to AddField, and a comment there says so: UNIDADE is written but Open never reads it back, so after Open it keeps its previous value. Any flow that opens an item and then saves it writes a stale unit. That value is either the default or whatever the last loaded record left behind.

The fix is one line in Open: read UNIDADE with ConvertValue.ToString, the same way UNDCOMPRA is read. Once it is loaded, the comment in the save method no longer holds, so I remove it. I could instead drop UNIDADE from the save. That would stop the overwrite, but the column would then never be kept up to date and every other code path would be left guessing. Resetting _Tab before each Open would only swap a leaked value for an empty one. Loading the field is the symmetric, obvious repair.

Now the tests. The Itens helper selects only CODBARRA through UNDCOMPRA, so UNIDADE was never checked. I add it to the SELECT and extend every expected row with the unit. The happy-path items expect "UN". In the packaging test the leite item is expected to have "CX" for both UNDCOMPRA and UNIDADE. Because its unit differs from the common "UN", that row shows the value comes from the product itself and not from some default.

The main edit scenario needs a change to catch the bug. Today it removes arroz and edits feijão, so no item is left untouched after the reopen. I add a third product, café, with its own barcode constant. In the reopen I edit feijão at index 1 and then remove café at index 2. After the removal, feijão is at index 1 for the F6 statistics step. This relies on the list keeping insertion order. Arroz stays as it was, so after saving it must still show its original quantity, packaging, total, FD and "UN". That is exactly the case the missing read would probably break. I update the counts to match: three rows and three list entries after creation, two rows after the revision, ordered by CODBARRA with arroz first and feijão second at the new quantity of 5 and total of 50.

One edge case I should keep in mind: all three products in the main scenario share "UN". A value leaking from one item to the next would therefore not show there. It would only show if UNIDADE ended up empty or defaulted, which is the likely result when the save path goes through Open. The leite test covers a unit other than "UN" on creation.

I should still check whether other code relies on UNIDADE not being loaded, for example a caller that sets it before Open. I will also look at whether frmCotacaoItem or the online quotation sync reads _Tab.UNIDADE after Open. The tests should pin down that UNIDADE equals the product's unit after creation and stays unchanged for an untouched item after the quotation is reopened and saved.